The custom-field section of the entity detail form no longer matches the shared `DataType` enumeration. The enumeration now uses different member names: PascalCase throughout, and in several cases a different name altogether, such as `Short`, `Currency`, `Guid`, `XmlString`, `GeneralDateTime` and `ApplicationTime`. This form still refers to the old names, so it does not build. Please bring the form in line with the current enumeration. Each kind of custom field must keep the editor, stored value and validation it has today. Users should see no difference in how custom fields are edited or saved.

This form touches custom-field types in four places: three switch on `metadata.DataType`, and the validator switches on `valueEntity.DataType`. The first reads the editors back into `_data.Extension.Extensions`. The second builds the editors into `tableLayoutPanel` and registers them in `_dicCustomFieldController`. The third fills existing editors from stored values. The fourth is the validating handler, which checks ranges, Guid format and string length. Every case label and every `metadata.DataType == ...` comparison uses the old upper-case names: `SMALL_INTEGER`, `DECIMAL`, `CHAR`, `MEMO`, `DATE_TIME`, `DURATION`, `LIST` and so on. The enumeration now uses different names, so none of these labels compile.

The fix is a one-to-one mapping, and I have to get each pairing right because the behaviour of each branch depends on it. `SMALL_INTEGER` becomes `Short`, and it still casts to short and is range-checked against short. `INTEGER` becomes `Integer`, `LONG` becomes `Long`, `FLOAT` becomes `Float` and `DOUBLE` becomes `Double`. `DECIMAL` becomes `Currency`, which keeps the decimal value unconverted. `CHAR` becomes `Guid`, which matches what the branch already does: it parses the text into a `System.Guid` and validates it as one. `STRING` becomes `String` and `MEMO` becomes `XmlString`, and both still share the text editor and the `ColumnLength` check. `BOOLEAN` becomes `Boolean` and `YESNO` becomes `YesNo`. `DATE` becomes `Date` and `TIME` becomes `Time`. `DATE_TIME` and `DURATION` become `GeneralDateTime` and `ApplicationTime`, which keep the two-editor `FlowLayoutPanel`. `LIST` becomes `List`.

I could add a small translation layer from the new names to the old ones, or compare on the underlying integer values. Both would leave two vocabularies in the code, and the integer route breaks silently if the enumeration's order ever changes. Renaming the labels in place keeps every branch body untouched except for the inner type comparisons. That makes it easy to confirm that only the names moved. The case groupings also stay exactly as they are, for example `Short`, `Integer`, `Long` and `Currency` sharing one whole-number `SpinEdit`.

There are details to watch. The inner `if`/`else if` chains that decide which cast to apply must use the new names too. If one is missed, the old name fails the build, just as a missed case label would. The validator has no cases for `Long`, `Double` or `Currency` today, and that stays the same. A few comments inside the branches still say "CHAR fields" or "LIST values". They describe the same behaviour, but they now read oddly next to the new names, so I may reword them. The form also uses `ResourceUtil.BLANK` and the custom-field error keys, so it needs to resolve `ResourceUtil` from the `PELDEBEX.Resource` namespace.

Other screens or helpers that switch on `DataType` probably have the same problem. They still need a look, because this form will only build cleanly once everything it depends on agrees on the new names.

Tests should pin down that each type still gets the same editor and the same stored value after the rename. `Short`, `Integer`, `Long` and `Currency` should get a `SpinEdit`, and `Guid`, `String` and `XmlString` a `TextEdit`. For stored values, a `Currency` should round-trip as a decimal. A `Guid` field should store a `System.Guid`, and an empty box should leave the previous value alone. Validation should still reject 40000 for a `Short`, a malformed Guid, and an 11-character entry when `ColumnLength` is 10. For `GeneralDateTime`, a date of 2020-03-05 and a time of 14:07:09.500 should still combine to 2020-03-05 14:07:09.